In the Valhalla store purchase popup, a purchase request that fails leaves the buy button disabled. The player can then only close the popup. The button should work again after a failed request, so the player can retry the purchase without reopening the popup.

OnItemBuyPressed disables _buttonBuy before it sends the request, so a second press can't start a duplicate purchase. In the callback, only the success path is handled: when ret is true and this is not null, it calls OnClosePressed. When ret is false, nothing happens. The button stays disabled and the popup is left stuck. The summary comment already promises that a failed purchase re-enables the button, but the code never does it.

The simplest fix is an else branch on the same callback that sets _buttonBuy.isEnabled back to true. It keeps the this != null guard, because the popup may have been destroyed while the request was in flight, and touching the button then would fail. I'll reword the comment from "failed purchase" to "failed request", since ret being false probably also covers transport errors. A test should check that the button is enabled again after a failed reply, stays disabled during the request, and that nothing runs once the popup is gone.